The plugin's BepInEx attributes sit in front of the namespace declaration instead of on the plugin class, so the project does not compile and the loader has no plugin type to find. It should build and load normally, so its behaviour can be exercised and tested.

Right now the BepInDependency on R2API, the BepInPlugin attribute and the R2APISubmoduleDependency on CommandHelper sit between the assembly-level SecurityPermission attribute and the Teleporter_Loot_Rarity namespace. C# does not allow ordinary attributes on a namespace declaration. BepInPlugin also refers to PluginGUID, PluginName and PluginVersion, which are constants declared inside the class, so those names are probably out of scope at that spot. The fix is to move the three attributes onto the Teleporter_Loot_Rarity class, where they belong and where the constants resolve. Turning them into assembly attributes is not an option, because these are class attributes that the loader reads from the plugin type. The SecurityPermission assembly attribute stays above the namespace, since assembly attributes must come before any declarations.

Nothing else in the file's logic needs to change. A test should pin down that the plugin can be constructed and that Awake runs, with "Awake done." as the first log line. Once it compiles, further tests can cover the rest of its behaviour. Boss defeat should drop tier-rolled items spread evenly around a circle and post the kill count. Boss items should replace drops when the boss drop chance is 1. The tlr_debug command should give each player pearls and move them to the teleporter. Passenger exit should enable and shrink the pod seat.